The JSON file reader in Cleanup has its own hard-coded size ceiling, separate from the serializer's MaxJsonLength. Both hold the same number today, but they can drift apart if either is adjusted. The reader's size check should always follow the serializer's configured limit.

Read first calls Safe on the path, which rejects reparse points. It then compares the file's byte length against a literal 8388608 before deserializing with the shared JavaScriptSerializer. That serializer is built with MaxJsonLength set to the same 8388608. The two values match only because someone typed the number twice. If one is tuned and the other is not, the pre-check either rejects files the serializer would take or lets through files the serializer then throws on. I'd rather point the check at json.MaxJsonLength than introduce a separate constant, because the serializer's setting is already the authority.

One subtlety: FileInfo.Length counts bytes, while MaxJsonLength is measured in characters. For UTF-8 text with multibyte characters the byte count can exceed the character count, so the pre-check stays slightly stricter. That matches today's behavior. A test should confirm that a file just over the limit raises "Oversized JSON" and a file at the limit still parses.